The save-data test class has a cloud round-trip test that drives the Google Play Games API directly. It sets up the platform, signs in, then calls the DataManager save and load routines. This duplicates what the lobby option-screen test should cover through the real buttons. It also ties the save-data tests to the Play Games plugin. The cloud round-trip, including the infinity record stored by etc_data4, should be checked once, through the user-facing flow, and the save-data tests should not depend on Play Games.

Right now SaveDataTests has a Cloud_save_then_load_restores_the_saved_values fact. It calls PlayGamesPlatform.InitializeInstance with saved games enabled and activates the platform. It authenticates Social.localUser and waits for sign-in. Then it writes curGems and the "infinity_wave" coupon, calls save_to_cloud and load_from_cloud, and waits on isSaveCloudData and isLoadCloudData. It checks isCloudSuccess and that 777 and "12" come back. That fact is the only reason this file imports GooglePlayGames and GooglePlayGames.BasicApi. The lobby test already taps m_btnCloudSave and m_btnCloudLoad through the confirmation popups and checks that gold is restored. So two tests cover the same path at different levels.

I'm deleting the fact and both using lines, not keeping a trimmed version, because the lobby path exercises the real buttons and popups and is the one worth keeping. What the deleted test covered beyond gold has to move over. In the lobby test that means writing the infinity_wave coupon as "12" plus save_etc_data4 before the save. Then I change it to "3" before the load, and after "successLoad" I assert isCloudSuccess and that "12" is back. The curGems check is the one piece I'm not carrying over, since the lobby test already round-trips gold. Afterwards I should make sure nothing else in this file still needs the Play Games namespaces. The neighbouring facts on stages and curStar keep their own content.